The character select screen's controller uses unclear local names. `foundC` hides the fact that it flags the currently equipped character. `charObject` is actually a `CharacterSelectButton`, not a `CharacterObject`. The code also calls `go.gameObject` where `go` is already a GameObject. Anyone reading the ownership and equip logic or the selection handler has to stop and decode these names. The wanted outcome is names that say what each value is, with identical behaviour. Owned and equipped characters stay clickable, other characters are blacked out, and selection still updates sprites and the preview. This is part of a broader readability cleanup across the UI scripts.

Today the setup loop creates one button per character from `characterPrefab`. It tracks two flags: `found`, meaning the player owns the character, and `foundC`, meaning the character's ID matches `PlayerInformation.Instance.characters.CurrentCharacterID`. If neither flag is set, the button turns black and `interactable` becomes false. The comment above the flags already has to explain what `foundC` means, so the name fails on its own. I'll rename it `foundCurrentChar` and update the comment and the `!found && !foundCurrentChar` check to match. In the equipped branch, `currentEquipped = go.gameObject` is redundant because `go` comes straight from `Instantiate(characterPrefab)` as a GameObject. Assigning `go` directly gives the same reference.

In the selection method, the local `charObject` holds the result of `selectedObj.GetComponent<CharacterSelectButton>()`. It is then dereferenced as `charObject.characterObject.character.CharacterID`, which reads like an object nested in itself. That is confusing because `CharacterObject` is a real type in this code base. I'll call it `selectedButton`. Every use changes with it: the comparison against the current character ID, `ChangeToSelectedSprite`, the `currentSelected` assignment, the owned-skins lookup and the `SetupPreview` call.

I'm choosing plain local renames over any extraction or restructuring, such as caching the `CharacterSelectButton` component in the loop. Those are all locals, so nothing outside their methods can depend on them. The cheapest change with the least risk is the rename alone. Restructuring could quietly change call order and would mix a behaviour edit into a readability change. The `cSkins` local in the loop sits in an inner block, and the selection method has its own `cSkins`. Both stay as they are.

The edge case to watch is the blackout condition. It must still need both flags to be false, so an equipped character the player somehow doesn't own stays clickable. A test should cover three cases: an owned character stays interactable, an unowned non-current character has colour (0,0,0,255) and is not interactable, and the current character is equipped and drives the preview. Selecting a non-current button should also change its sprite and set `currentSelected` to that button's GameObject. Other scripts get similar renames alongside this one, but none of them depend on these locals.